The RightFind client tests only check a client with logging left off. Turning logging on must not change behaviour, so we need a test showing that a client with logging enabled still authenticates and gets the correct PDF link for a DOI lookup.

The test class starts a local test server, held in _server and disposed in Dispose. It exercises RightFindClient with ApiEmail, ApiPassword and SourceId set. One existing test expects GetPdfByDoi to throw InvalidOperationException for "10.1000/example.2019.17", probably because that client has not authenticated. Nothing covers the LoggingEnabled path. Logging code often wraps requests or reads response bodies, and that can break the real result if a stream gets consumed or an exception is swallowed.

I'll add a test that builds the same client with LoggingEnabled = true, calls Authenticate, and asserts that GetPdfByDoi returns "http://127.0.0.1/documents/1002.pdf" for the same DOI. That pins down that logging is only a side effect and leaves the returned link unchanged. I'm not changing production code. If this test fails, the logging path needs fixing separately. I still need to check that the test server is set up to answer with that document link.